In the curve form there are two problems. First, if downloading or deleting a curve on the device throws partway through, the serial port stays open, and later device operations can fail until the app is restarted. Second, pressing Edit when the selected name matches no curve file crashes the form. Both should fail quietly and leave things usable.

In btnDownload_Click and in the delete handler, a DeviceHelper is constructed and opened. Any closing happens later in the normal flow, so an exception from the transfer or from DeleteCurve skips it and leaves the port held. I could wrap each body in try/finally, but the helper is probably already disposable, since it owns a port. A using declaration at the point of construction ties the port's lifetime to the method scope with the least change, and it also covers the early-return paths. Whether Dispose closes the port still needs a look in DeviceHelper. If it does, any explicit Close calls become redundant but stay harmless.

btnEdit_Click passes Files.FirstOrDefault(...) straight into Process.Start. When no file name matches cmbFiles.Text, that is null, and Process.Start throws. Guarding with a null check and doing nothing is the right behaviour, because there is nothing to edit. A test should construct FormCurve with a name that has no file and invoke btnEdit_Click, expecting no exception.